The synchronous exec bridge sends plugin calls as "service/action/callbackId/args" instead of JSON, and the request parser fails on that form, so those calls never reach their plugin. Such requests should parse into plugin, action, callback id and data. Any slashes inside the arguments must be kept.

Right now PluginRequest.Parse hands its input straight to JObject.Parse. It handles only the posted JSON form, with hdr, meta and data, and it throws on anything else. The existing test even pins that non-JSON text is rejected. The exec bridge, though, sends plain slash-separated text, so every synchronous call fails to parse. I'll branch on whether the trimmed input starts with "{". If it doesn't, I split on '/' with a limit of 4, so the arguments stay whole even when they contain URLs. Missing trailing parts become null, and so does an empty args segment.

The old rejection test no longer fits, because plain text is now a valid request. I'll replace it with one that parses a DownloadFile call whose URL holds several slashes. It checks that Plugin, Action and CallbackId are read correctly and that data comes back exactly as the original JSON text.